The string variable editor crashes when its stored value is null. Refreshing the control, or reverting it to an original value that is null, throws instead of showing an empty string. Both paths should show an empty string, matching what the setter already does for null.

In StringVariableControl, DoRefresh copies base.Value.Value.ToString() into stringValue.Value. The existing comment already says this throws when the stored value is null, while the setter shows an empty string in that case. Revert has the same shape: when IsChanged, it restores base.OriginalValue and then calls OriginalValue.ToString(). So a null original value fails the same way. The cause is just an unguarded ToString on a value that can legitimately be null.

I'll use a null-conditional ToString with an empty-string fallback in both places. That keeps the display consistent with the setter rather than changing what gets stored. The comment should now say that null shows as empty, not that it throws. A test should refresh a control whose value is null and revert one whose original value is null. Both should leave stringValue empty without throwing, and a non-null value should still show its ToString text.